The getters that total article counts for a folder are hard to read. The online and air-news totals keep their running sums in variables named for paper counts, so the code looks as if it adds up the wrong media type. All three totals also name their loop variables after the collections they walk, which makes folders and groups easy to mix up. Please make the names say what each value holds. The sums must stay exactly the same: paper, online and air-news totals over the child folders' groups and the folder's own groups.

Three getters in this class add up article counts, one each for paper, online and air news. Each starts at zero and walks `colSearchGroupFolder`, visiting every `searchGroup` in each child folder's `colSearchGroup`. It then walks the folder's own `colSearchGroup`. For every group whose count string for that medium is neither "-" nor "", it calls `int.Parse` on the string and adds the result to the running total. The logic is sound. The names are not.

The online and air-news getters were clearly copied from the paper one. Their accumulator is still `_TotalPaperArticleCount` and each parsed value is still `totalPaperCount`, while they read `strSearchResultAllCount_Online` and `strSearchResultAllCount_AirNews`. Anyone scanning the online getter sees paper variables and reasonably suspects a copy-paste bug, even though the fields read are correct. The loop variables `_colSearchGroupFolder` and `_colSearchGroup` make it worse. They differ from the collections they iterate only by a leading underscore, so a single element reads like a whole collection, and a typo could swap the two without anyone noticing.

I'll rename by role. The outer loop variable becomes `childFolder`, and the loop over the folder's own groups uses `ownGroup`, which separates the nested-folder pass from the direct pass. The accumulators become `_TotalOnlineArticleCount` and `_TotalAirnewsArticleCount`, and the per-item values become `onlineCount` and `airNewsCount`. The paper getter keeps `_TotalPaperArticleCount` and `totalPaperCount`, because those names are already right; only its loop variables change.

The repetition invites a shared helper that takes a selector for the count string and walks both collections once. I'm deliberately not doing that here. The aim is to make the current code honest with no chance of changing results, and a rename of locals inside each getter cannot affect behaviour or any caller. Pulling the three into one helper would also tidy the comment that explains the "-" and "" skip, but that is a separate refactor and deserves its own review. Every rename is a local variable or a loop variable. No property, field or public member changes, so nothing outside these getters needs updating.

The edge cases keep their current behaviour exactly. "-" and "" are still skipped as "no result yet". Any other non-integer string still makes `int.Parse` throw, as the existing comment in the paper getter says. The empty-collection checks (`Count > 0`) are untouched. I'll check that the new names don't clash with any member or local in scope, especially `childFolder` and `ownGroup`. I'll also check that no stray `_colSearchGroup` reference is left in a loop body, where it would silently bind to the collection instead of the element or fail to compile.

Since nothing should change, a test should pin the sums. It needs a folder with at least one child folder and some own groups, with a mix of numeric strings, "-" and "" for each medium. The paper, online and air-news totals should each equal the sum of only their own medium's numeric values across both passes. Using different numbers per medium makes any cross-wiring show up. An empty folder should return zero for all three. A non-numeric value such as "abc" should still throw, so that any later tidy-up into a helper keeps that contract.